The test bench's feeder cards are light from edge to edge, so AutoCrop never trims anything and the cropping logic goes untested. Cards should sit on a dark border that AutoCrop is expected to cut away, while keeping the card itself at the requested size.

Right now `Card` clears the whole bitmap to (230, 220, 200) and puts a dark blue patch in the middle. AutoCrop keeps any pixel where some channel is above `BACKGROUND_LEVEL`, so with this background it probably finds content in every corner and returns the full image. That makes the test pass whether or not cropping works. I'm reworking AutoCrop to lock the source directly instead of cloning it first, so I want tests that actually exercise the bounding box.

I could change what the tests expect for the output size instead. I'd rather make the bitmap bigger by a fixed margin on each side, clear it to near-black (20, 20, 20), and draw the light card at the margin offset, with the blue patch shifted by the same amount. The inner card keeps the requested width and height, so assertions based on those numbers probably stay valid.

I still need to confirm that 20 is no higher than `BACKGROUND_LEVEL`. If it isn't, the margin would count as content. A test should check that the cropped result is exactly width by height, so a crop that is off by one at any edge gets caught.